Choosing "關閉系統" in the action center and confirming it should close the program once. On Mono the main window's closing work runs a second time, because Application.Exit raises FormClosing again. The shutdown should finish cleanly and mark the user as logged out ("已登出"). The next start should load the saved strategies again. This needs a test that covers it.

Right now, WelviTix_FormClosing runs SetClearProtID, ResetConnect and the backup logic every time FormClosing fires. On Mono, Application.Exit raises FormClosing a second time, so that cleanup runs twice, and the close probably never finishes. The simplest fix is to detach the handler at the very start of the handler itself. That way any later FormClosing is ignored, and I don't need to add a separate flag field.

The test harness also has to support closing and restarting. AppFixture today starts the UI thread once, waits on a one-shot ready event and calls Application.Run once. I'll put that in a loop on the same STA thread, because Mono's WindowsFormsSynchronizationContext posts to the first thread. Each pass gets a fresh port, sets Started, and sets Closed once Run returns. Restart then signals the loop and waits for Started. Because Main now changes across restarts, HostTestBase must read it through a property instead of caching it.

The test clicks the exit button with BeginInvoke rather than inside Run, because Run's DoEvents would pick up the quit. It then waits on Closed with a timeout, since a close that re-enters would never signal. It checks that the UpdateKey value reads "已登出". Last, it restarts the program and confirms the strategy row is loaded again.